The routine that splits the CII data into fixed 251-byte records uses meaningless local names, a working list called `aaa` and a record called `A`. That makes the loop hard to read and out of step with the naming used elsewhere in the class, such as `CII_FullData` and `CII_251_List`. Please give these locals descriptive names that match the existing conventions. Splitting behaviour must stay exactly as it is.

Right now the method copies `CII_FullData` into a list with `ToList()` and loops. Each time round it checks whether the list has fewer than 251 elements and breaks if so. Otherwise it takes the first 251 bytes as an array. It appends that array to `CII_251_List` and appends its hex, 8-bit and 16-bit string forms to the matching line lists. Then it removes those bytes from the front of the list. The comment already notes that a trailing remainder is dropped. All of that stays as it is. The only problem is that `aaa` and `A` say nothing about their role. I'm renaming them to `CII_L_FullData` and `byteA_Record`, which follow the `CII_` prefix and the `byteA_`/`str_` style the helpers already use.

I'm not restructuring the loop, for example into index-based slicing without `RemoveRange`, and I'm leaving the unused counter `i` alone. Either change would alter behaviour or widen the scope of a pure rename. Both names are locals, so no other code needs to change. A test should split an input that leaves a remainder under 251 bytes, such as the 760-byte case in the comment. It should check that three records come out, that the last 7 bytes are dropped, and that the hex and text lines are the same before and after the rename.